When an observe window is closed or destroyed, the lab object's own camera is deleted along with it. This happens whenever the object already had a Camera at its configured observe path. Only a camera the observe window created for itself should be removed. A camera the lab object owns must survive, so the object keeps working after the window goes away.

In OnDestroy, ObserveItem cleans up the observe camera. It destroys the ObserveCamera component and then always calls GameObject.Destroy(_camera). The comment there assumes _camera was a component we added, but that is not always true. When the configured child path already has a Camera, _camera simply points to the lab object's existing one, and tearing down the window destroys it. A Camera is only added with AddComponent<Camera>() when none is found at that path.

My fix is to record, at the moment I call AddComponent, that this ObserveItem owns the camera, using a bool such as _isAddedCamera. The teardown then destroys the Camera only when that flag is set. _camera still gets nulled either way. I prefer this to comparing against the transform again later, because the flag captures ownership exactly when it is decided. I should also check whether the ObserveCamera destroy has the same ownership problem. A test should cover both cases: an object with its own camera keeps it after the window is destroyed, and a camera the window added is removed.